Several identifiers across the client code are misspelled. There is the grade-sprite helper on Calculator, whose name ends in "Nmae", a loop counter in the gear detail popup spelled "sibiling", and a version map field in VersionManager written with a lowercase "version". These typos make the code harder to search and read. Correct the spellings everywhere they are used, with no change in behaviour.

In DetailGearInfoGUI the grade sprite is set by calling Calculator.GearGradeSpriteNmae with planeInfo.assembleCount. The loop over _gradeStats counts with a local named sibilingGrade. That local starts at 1 and is compared against grades.Count. It shows the row and assigns upgradeStat[sibilingGrade] while it is in range and hides the row otherwise. This is a pure rename, so the loop bounds, the starting index of 1 and the activation logic all stay exactly as they are. I only touch the spelling. Renaming the public static method on Calculator breaks every caller, so I also rename the declaration. The popup's call site is one caller; other call sites probably exist and need a look.

I could leave a forwarding method under the old name, but a misspelled alias just preserves the clutter. Since the code is all in one project, updating callers directly is cleaner. The VersionManager field _mapAssetBundleversion is private, so renaming it to _mapAssetBundleVersion touches only that class. There is no behaviour to test beyond a clean compile. A quick check that grade sprites and upgrade rows still appear in the popup confirms nothing shifted.